The S28Hx post-register-setup code, like the other S25Hx-family algorithms, addresses the status and configuration registers with bare numbers: 0, 2, 3, 4, 5 and 6 for the non-volatile copies, and 0x800003, 0x800004 and 0x800005 for the volatile ones. Nothing at the call site says which register a number is, apart from the log string next to it. A wrong digit would still compile and would quietly touch the wrong register. The register addresses should be named once, and every read, write and verify in this algorithm should use those names.

Right now AlgoS28HxPostRegisterSetup calls WriteAnyRegister4, ReadAnyRegister4 and VerifyNonvolatileConfigurationRegister with literal addresses. The program path writes NV CR4 at 5, volatile CR4 at 0x800005, NV CR3 at 4, volatile CR3 at 0x800004, then NV CR1 at 2, NV SR1 at 0 and NV CR2 at 3. After the 4-byte addressing block it writes volatile CR2 at 0x800003. In the OPI branch it writes NV CR5 at 6, and at the end it rewrites NV CR1 at 2. The Read case and VerifyRegisters walk the same non-volatile addresses 0, 2, 3, 4, 5, 6. The only thing tying a number to a register is the description string passed next to it.

The sibling algorithms follow the same register layout. Non-volatile registers sit at small offsets, and the volatile copies sit at the same offsets plus 0x800000. The S70FS01GS code even adds a per-die offset on top of both. So these should be one set of named addresses used across the family, not a local fix in each file. I'll use RegisterAddress, with members like Status1Nv, Config1Nv through Config5Nv, and Status1V plus Config1V through Config4V.

Using an enum here is probably the wrong fit. The S70 code computes dieAddressOffset + address, and an enum would need a cast at every one of those sums. That would be noisier than the literals we have now. Constants of the same integer type that WriteAnyRegister4 and ReadAnyRegister4 already take keep those sums working unchanged. They also mean no method signatures change, including VerifyNonvolatileConfigurationRegister. Deriving the volatile address as the non-volatile one plus 0x800000 inside each call would also work, but it hides the register name again. Explicit V members read better. The volatile base should still be easy to see where the constants are defined.

The main risk is getting a value wrong. Each member has to keep exactly the number it replaces: SR1 NV is 0, CR1 NV 2, CR2 NV 3, CR3 NV 4, CR4 NV 5, CR5 NV 6, and the volatile CR1 to CR4 at 0x800002 to 0x800005. The two files give CR1 in different spellings, 2 in one and 0x02 in the other, and those must land on the same constant. Nothing else in these calls may move: the order of the writes, the trailing false and true arguments on the CR3 and CR5 writes, and the description strings all stay as they are. The order matters because CR5 and CR2 switch the interface mode for the writes that follow.

Besides this file, the same replacement goes into the S70FS01GS read and volatile-check paths and into the S25Hx program path that writes CR4, CR3, CR1, SR1 and CR2 and then the volatile CR1 and CR2. The constants need to live somewhere all of these projects can reach. Any other algorithms that still pass raw register addresses need a look too, so they can be brought in line.

A test should pin down the numeric value of every member, so a later edit cannot quietly shift an address. A mocked transport could also record the address sequence for one S28Hx program run and one read run, and compare it with the sequence the literal version produced. That shows the behaviour is the same.